Generated Aztec symbols have wrong orientation marks around the central finder pattern. One corner gets a mark in the wrong cell, and another corner loses a mark because a cell is written twice. Readers use these marks to find the symbol's rotation, so every corner needs its full, correct set.

The block that draws the frame corner marks sets cells one step outside the rings, at offset c+1, where c is 4 when bigorsmallwaves is true. The existing comment admits the problem: (c + 1, c + 1) is written twice with Zero and the later write wins. So one intended mark never appears, because the second write just repeats the first. Also, (-c - 1, -c) sits beside the wrong corner. The mark that belongs there is (-c - 1, c), next to (-c - 1, c + 1). The fix is to move both writes to their proper cells, (-c - 1, c) and (c, c + 1), so each corner ends up with three marks. Simply deleting the duplicate would still leave a corner one mark short. The comment should now describe the three-per-corner layout instead of excusing the overwrite.

The remaining SetCell calls in this block still need a look to confirm that every corner gets exactly three cells. Marks written with One keep their values. The expected outputs elsewhere, such as reference symbols or bitmaps, probably change too. A test should cover both the c = 4 case and the smaller size. It should check the value of each mark cell at all four corners. It should also check that a reader decodes the symbol in each rotation.